The filter list code is hard to follow because of misleading local names. In the selection handler, the value read from the selected item's Tag is called vwInfoFileName, although it is just the filter's tag. The ordering routine also copies sFilterOrder into a pointless local before splitting it. Make the names honest and drop the redundant copy, without changing behaviour.

In the selection-changed handler, the local vwInfoFileName holds lvFilter.SelectedItems[0].Tag.ToString(), or stays empty when the selected count is not exactly one. It is then passed to ShowFilterInfo. The name suggests a file name, but the value is the item's tag. I will rename it to vwFilterTag so that readers don't assume a path is involved. Whether ShowFilterInfo itself treats the tag as a file name still needs a look, but its signature and the call stay the same. The up/down enable logic keyed on idx does not change.

In the routine that rebuilds the list from sFilterOrder, vwOrder is only an alias that is split once. I will split sFilterOrder directly, with the same space separator and RemoveEmptyEntries. That is safe only if nothing later in the method uses vwOrder, so I need to check the rest of the method before deleting it. This is a pure rename and cleanup. A check that selecting one item shows its info and that an empty or space-only order string produces an empty list should still pass unchanged.